Each route test class carries its own private copy of the helper that collects failed checks not matched by an allow-list, and the copies have drifted. Some read only the test log, some add exception lines. Route tests should all judge failures the same way.

Today four test classes each define a static OtherFailures(PlayerRun, params string[]). Most join run.TestLog with run.Output, split on newlines, trim a trailing '\r', keep lines starting with "FAIL: ", drop any that match an allowed regex, and dedupe. The animation copy reads only TestLog. The Verdict copy also keeps any line containing "Exception". I'll put one instance method on PlayerRun, next to Failures, using the common TestLog-plus-Output form, and call run.OtherFailures(...) everywhere.

The exception check doesn't belong in a FAIL-line filter, so Verdict asserts that Output does not contain "Exception" on its own. Allow-list patterns can then no longer excuse exception lines there, which is stricter. The animation tests will now also see FAIL lines from process output, so their allow-lists still need a look. Each test's own assertions then check that only the allowed failures remain.